The LibreOffice converter only finds installed copies, which register themselves with the system. It never finds the portable LibreOffice build, which writes nothing to the registry. Users who keep LibreOfficePortable next to the app or in their Documents folder should be able to convert without installing it.

The engine's soffice.exe lookup currently checks a fixed list of candidate paths with FirstOrDefault(File.Exists), and FromPath scans the PATH variable. LibreOfficePortable does not register itself and puts soffice.exe under LibreOfficePortable\App\libreoffice\program, so none of these probes finds it. The other lookups probably rely on registry entries or standard install folders, and those miss this layout too.

I'm adding a FromPortablePaths helper in the same style as the existing probes. It joins one relative path onto AppContext.BaseDirectory and onto the MyDocuments special folder, and returns the first one that exists. The app folder goes first so that a copy shipped with the tool wins. I don't want a recursive directory search, because that is slow and unpredictable. The helper still has to be wired into the resolver chain. I'll need to check where it belongs relative to the installed-location probes and FromPath; it probably comes after them so that a real install still takes precedence. If MyDocuments resolves to an empty string, Path.Combine yields a relative path, which File.Exists checks against the current working directory. A test could place a fake soffice.exe under the base directory and check that the resolver returns it.